The rejection check on electronic-document return codes loads a column that does not match the Tipo value it then reads. This either breaks the build against the current column enums or leaves Tipo unloaded, so rejections are never detected. The check should load the Tipo column.

Right now the check calls AddColumn with DocumentoEletronicoRetorno.TipoRetorno, then selects by document type and message code and reads .Tipo. The column it requests and the property it reads do not match. If TipoRetorno no longer exists in Types.Enums.Columns, this does not compile. Other column enums across the BLL are being renamed and moved. If TipoRetorno does still exist, Tipo is probably never populated, so it falls to 0 and nothing counts as a rejection. The fix is to request Types.Enums.Columns.DocumentoEletronicoRetorno.Tipo so that the loaded column matches what is read, and to make the comment say so. Loading every column would also work, but the code deliberately loads one column for this lookup.

The rest of the logic stays as it is. A missing row or a null Tipo becomes 0. Only 2 and 4 count as rejections, and the 7 that Cadastrar stores is not one. A test should cover these cases: a code stored with tipo 2 or 4 is reported as a rejection, while tipo 7, a null tipo and an unknown code are not. I still need to check for other callers that use TipoRetorno.